The proxy checker reads the proxies list control from its worker threads. It does this when counting the rows and when each check looks up its row's ProxyID. The list belongs to the UI thread, so these reads can fail or be unreliable. Separately, importing proxies accepts entries whose username or password is longer than 100 characters whenever the other field is short. Both problems should be fixed.

Right now the method that starts the SmartThreadPool calls proxies.GetItemCount() directly. Each check, running on a pool thread, calls proxyID.GetStringValue(proxies.GetItem(index).RowObject) while holding _padlock. Both are cross-thread reads of a WinForms control. I'll marshal them through proxies.Invoke with a Func<int> and a Func<string>. I'm moving the row read out of the lock on purpose. updateProxy takes _padlock on the UI thread, so a worker that holds _padlock and then blocks in Invoke waiting for the UI thread could deadlock with it. I read the string first and only parse the Guid and query mainForm.db under the lock. A row could in principle change between the Invoke and the lookup, but the lookup is by guid anyway, so that's acceptable.

The import filter says m.Success && group4 <= 100 || group5 <= 100. With C# precedence, that lets a failed match or an overlong group 4 through whenever group 5 is short. The comment above it says both lengths must be checked, so the || should be &&. A test should pin down that a line with a 101-character group 4 or group 5 is rejected, that a non-matching line is rejected, and that a line with both groups within 100 is accepted.